Favourite folders, file rules and move-log entries are keyed by their creation or move time, formatted as text in the current culture and only to the second. Two items made within the same second collide, so find or delete can hit the wrong row. Keys also break when the culture changes. Each item needs its own stable key.

Today the favourite-folder table's DeleteByPK, FindByPK and FindIndexByPK all turn the DateTime key into text with a bare ToString(). That output depends on the current culture and, in common cultures, drops anything below the second. The row-side PKMatch methods compare against the same text, so two rows stamped within one second get one key. Lookups also only work while the culture stays the same. The fix is to format every key with the round-trip "o" specifier. It is culture-invariant and keeps full tick precision, and it stays a string, so DataTable's string-keyed Find, FindIndex and Delete need no new signature.

Every producer and consumer of the key has to agree. That means the favourite-folder, file-rule and move-log PKMatch methods, the file-rule table's Find, FindIndex and Delete, and the move-log grid delete, which casts the cell value to DateTime before formatting it. Rows already saved under the old text keys probably stop matching, so stored data or migration still needs a look. A test should create two favourite folders within one second and confirm that FindByPK and DeleteByPK affect only the intended one.